In the goods popup for selling and buying, the Buy and Sell buttons do not land where the popup code expects. That code places them by an x offset in the prefab's units, where 20 is the screen centre, and those units do not match the built popup. The two buttons should sit side by side around the centre, keep their size, and stay tappable.

Right now SellBuyGoods builds the popup frame with Close, Buy and Sell and adds the goods sprite, nothing more. The popup code probably moves Buy and Sell at show time by setting a local x offset, as SetLocalPosition_XOffset does, using prefab numbers: 20 for the middle and 13 and 27 for a pair. Those numbers mean nothing in this layout's pixel space, so the buttons end up bunched near the frame's origin instead of around the centre. I would rather not rewrite the popup's offsets for this one layout.

I'll map the prefab units onto the layout instead. I'll parent Buy and Sell (Buttons[1] and Buttons[2]) under a "row" object at y 260. The row is scaled in x by 85/7 pixels per unit, half a button's spacing per 7 units, and shifted left by 20 units from Make.Width / 2. That way x = 20 is the centre. Each button gets the inverse x scale so it keeps its size. Each also starts at x = 20, which centres it if the popup shows only one. I set z to -1, probably to keep the buttons in front. A test should buy and sell through this popup by tapping Buy and Sell and confirm both are found and respond.